The swing action in HandheldSwingAnimation is hard to read because several local variables have generic names that say nothing about what they hold: a component array reused for two lookups, a loop variable called otherComponent, a surface lookup called component2, and a description string called text. Anyone tracing how hit messages are modified, how the hit surface picks a sound, or how the description is built has to work out each variable's role from scratch. The goal is clearer names so the code reads by itself, with no change at all to gameplay behaviour or the description text players see.

Right now the hit handling gathers HitMessageModifier components twice, first from the immediate children of transform.parent and then from the immediate children of transform, and runs ModifyHitMessage on the same modifiedHitMessage each time. The comment already says hand-level modifiers run before the action's own. The array is called componentsInImmediateChildren and the loop variables are component and otherComponent, and none of these names say they are modifiers. Further down, the HitableSurface lookup on hit.transform is called component2, and it decides the SurfaceType passed to _hitSound.Play. The description getter builds its string in a variable named text.

I plan a pure rename. The array becomes modifiers and both loop variables become modifier. The second loop can reuse the name because the first loop's variable is out of scope by then. component2 becomes hitSurface and text becomes desc. I keep the single reassigned array and do not split it into two variables or pull the two loops into a helper. A helper would be neater, but it would change the structure, and the ordering of the two loops is the part that matters. A plain rename leaves every call, its order, and the null check on hitSurface exactly as they are, so falling back to SurfaceType.Default still works the same way.

Nothing outside this method and property needs to change, because all the renamed names are locals. The risk is small. I only need to make sure the new names don't shadow any field (probably not, but the class still needs a look), and that the description string stays identical, including its leading newline, the " delay " spacing, and the stamina suffix. A test, if one exists, should check that the description output and the order in which modifiers are applied stay the same.